The HUD manager script still looks up components with the old non-generic pattern: GetComponent(typeof(X)) followed by an explicit cast, or an "as" cast on a call that is already generic. This is noisy and hard to read, and it is inconsistent with the rest of the codebase. The wanted outcome is clean, typed component lookups with identical behaviour.

In HudmanagerScript, `inGame` is fetched from `Camera.main` as `((InGameState)Camera.main.GetComponent(typeof(InGameState)))`. `goo()` wraps `sphere.GetComponent<SphereCollider>()` in a redundant `as SphereCollider`. The camera-state method calls `updateCameraStates()` through a `typeof(Camera_Game)` lookup and a cast. All three work but obscure intent. The same cleanup is going into TrainingPopUps, ScoreHUD and HudScript, so this file should match them.

I'll use the generic `GetComponent<T>()` everywhere. It returns the typed component or null, which is what the casts produced. The one difference is that a failed direct cast would throw where the generic form gives null, but with a matching type that cannot happen. The `as` in `goo()` adds nothing because the generic call already returns `SphereCollider`. I'm not caching the lookups or restructuring logic. A missing `InGameState` or `Camera_Game` on the main camera fails the same way as before. Nothing new needs testing beyond the existing HUD flows: the Level2 `totalPlayerDunks` setup, collider re-enabling and camera state switching.